When upgrading from version 10 to 11, system formats that were changed in version 11 get overwritten by the version 10 copies. They should stay as they are, with version 10's file placed beside them under a numbered name, so customised formats are not lost.

StartCopy reuses one fileName list for every ExtCopy call but only clears excludeFileName between steps. The patterns therefore pile up. The Systemformate step probably inherits patterns left over from earlier steps. The Büro-Verbindungen step still carries "*.fm?", "*.fsq" and "*.xrf". The final "Alle sonstigen Files" step copies from SystemPath with CopyFileOption.Overwrite, so besides Server.ini and MainSubDlg.xml it also matches every earlier pattern. A changed Brief.fm2 in version 11 is first kept, with a "Brief (1).fm2" beside it, and then overwritten by the last step.

The fix is to clear fileName before each group of patterns is built, as excludeFileName already is. A new list per step would also work, but clearing is the same pattern the code already uses, so it is the smaller change. A test should write different Brief.fm2 files for version 10 and 11 and check two things: version 11's text survives, and version 10's text appears in "Brief (1).fm2".